The video toolbar window reaches the application through member names that say nothing: a settings holder called `ahpv`, a tray form called `aibg`, an audio flag called `ahuf`, and two level readers called `dym()` and `dyn()`. Nobody can tell what these are without looking them up. Other code that works with the same toolbar and recording workflow is moving to readable names such as `App.Instance.Settings` and `App.Instance.Workspace`. This window should use the same readable names, so it stays consistent and keeps building alongside that code. Behaviour must not change.

The toolbar window reads and writes user settings in many places. These include the capture-exclusion checks in RecordingMode, the `VideoSettings.Create` calls that build microphone and system `AudioRecorder` monitors, and the handlers that store the selected microphone id and webcam id and index. All of them go through `App.ahpv.Settings`. The restart and pause buttons get the `SystrayForm` through `App.ahpv.aibg`. The constructor that takes an audio capture sets `audio.ahuf = true`. The level-meter code reads two peaks with `audioCapture.dym()` and `audioCapture.dyn()`, and puts the first into `num` and the second into `num2`. None of these names says what it is, and the code around them is the only clue.

The other files in this change already use `App.Instance.Settings` and `App.Instance.Workspace` for the same things. That includes the restart and pause handlers in the other toolbar variants and the video workflow's StartStop and OnStart. If this window keeps the old names, it is the odd one out. Once the app class only offers the readable members, this file probably will not compile either. So the work is to move every access here onto the same names: `App.Instance` for the app, `Workspace` for the tray form, `IsRecordUsed` for the flag, and `GetMicrophonePeak` and `GetLoopbackPeak` for the two level reads.

I am keeping this a pure rename. One alternative is to hold `App.Instance.Settings` in a field, since it is read so often. Another is to put a small helper in front of the tray form's pause menu item. Both would mix a design change into what should be a mechanical edit, and they would make this file look different from its sister toolbars. Each call site keeps its exact expression shape, with only the member names swapped.

The subtle spots are the ones where the meaning depends on the old name. The peak readers must keep their order: the microphone peak goes into `num` and the loopback peak into `num2`. If they were swapped, the two meters would quietly show the wrong source. I need to check that `dym` really is the microphone reader and `dyn` the loopback one before I relabel them. The flag set in the constructor also needs a look, to confirm that `IsRecordUsed` is the same field the recorder checks, not a similarly named one. In BtnRestart_Click, `Workspace` is assigned to a `SystrayForm` local, while other files assign it to differently typed locals. I should confirm the property's declared type fits this assignment without a cast. Null handling stays as it is: the code still assumes the app instance exists whenever these handlers run.

The app class itself, and whatever type owns `dym` and `dyn`, has to expose the new names. Those are in files not covered here, and I still need to verify them. Any remaining `ahpv` or `aibg` references elsewhere in the project would break once the old members go. A project-wide search is needed before I call this done.

Testing is mostly about showing that nothing changed. The project must build. Choosing a microphone must still write `AudioSelectedMicrophoneId`. Choosing a webcam must still write both `VideoWebcamId` and `VideoSelectedWebcam`. The pause button must still trigger the tray form's `menuItemPause`. The restart path must still pause the recording and resume it around the confirmation. A check on the level meter should confirm the microphone and system levels land in the right bars. With `VideoCaptureToolbar` off, the window should still be excluded from capture unless `WindowsDisableExcludeFromCapture` is set.